Trim the public surface of M_XDHSP. It exposes two accessors, one returning the stored message class and one returning the runtime type of the wrapped message. Both repeat what callers already know, and keeping them means keeping extra state. The wrapper should expose only the message itself, with documentation that still makes sense.

M_XDHSP takes an eLegacyMessageClass in its constructor and switches on it to build the matching XDHSP_* instance into m_Message. It also copies the class into m_MessageClass, which is used only to back GetMessageClass. GetMessageType only returns m_Message.GetType(), and a caller holding the result of GetMessage can get that type directly. I'm dropping both accessors and the field rather than keeping them as conveniences. The caller chose the class when constructing, so returning it is redundant, and a field kept only for that is dead state.

The summary on GetMessage currently says the message is of the class that GetMessageType names, so it has to be reworded to refer to the constructor's message class instead. Nothing else in this file uses m_MessageClass. I still need to check the rest of the project for callers of GetMessageType or GetMessageClass before this builds. Behaviour of GetMessage and the constructor's switch stays the same.